The remake tests stop too early. After hints are bought, nothing checks that the player can back out and play a single game that still scores. The menu banner test never opens the theme selector first. Both flows should be pinned so regressions show up.

Right now the hint-purchase test ends once it asserts that PlayerDat.HintCount is 30 and that HintButtonText reads "HINT(30)". It never checks that the game is still usable after the purchase dialog. I want to extend it: press escape, click Play and StartSingleGame, wait 0.2 for the scene to come up, then use the PressWord helper and assert that "SCORE:1" appears in the output. That catches a shop or dialog state that leaves the next game broken or not scoring. The short wait is a guess at the scene load time, so if it proves flaky the wait probably needs to grow.

The banner test starts on main_menu, waits 2.1 and expects "[ad] banner shown". That only covers a clean menu. Opening and closing the theme selector (ThemeSelectorScreenTrue, then ThemeSelectorScreenFalse) before the wait checks that the round trip neither cancels nor delays the banner. The later assertions about the banner hiding in a game stay the same.